After StandbyRadio, calling ResumeRadio leaves the USB radio unable to tune or mute until InitializeRadio is called again. ResumeRadio also always reports success. InitializeRadio reports success even when hardware init throws. Resume should restore a working radio, and both methods should report real failures.

In InitializeRadio, init is set to true before the try, and the try assigns it from HWInit. So if HWInit throws, the assignment never runs and init stays true, which makes the method claim success. ResumeRadio calls HWInit but throws away its result and returns true unconditionally. Since StandbyRadio clears init, tuning and muting stay disabled after a resume. I'll clear init to false before the try in InitializeRadio. In ResumeRadio I'll assign init from HWInit and return init. If HWInit throws during resume, init keeps whatever StandbyRadio left, probably false, so the method then reports failure. That is the honest result.

A test should tune, go to standby, assert that ResumeRadio returns true, then tune to a different frequency and check that GetStation returns it. That shows tuning really works again after resume. Callers that ignored ResumeRadio's return value are unaffected, but any that relied on it always being true should be checked.